After a retention sweep deletes old messages from the store, the open chat tabs still show those deleted lines until something else refills them. The tabs should drop the swept messages as soon as the sweep finishes, so what is displayed matches what is stored.

Right now the sweep in MessageManager does its work and then stops. It deletes what is older than each channel's retention days, stamps RetentionLastRunAt, saves the config, logs the count and, for a manual run, shows the success notification. Nothing refreshes the tabs, so their in-memory lines stay stale. The class can already refill every tab from the store with FilterAllTabs. The simplest fix is to call it right after the sweep logs its result. Pruning each tab's buffer by timestamp would repeat the per-channel retention rules, and that could drift from what the store actually deleted.

I only refill when the sweep deleted something, because a sweep that removed nothing would rebuild every tab for no gain. The header comment should say that the sweep refills the tabs. For the test, I want a Say tab filled before the sweep with a 10-day-old and a 1-day-old message, under a 5-day limit. After the sweep it should hold a single line.